The federation contact requests view stops working after it is unloaded and loaded again, for example when the user switches away and back. Once reattached, it no longer reacts to visibility or data context changes, list selection, or view model property changes, and its screen reader announcement no longer fires. The view should behave the same on every load as on the first one.

Right now CtrlFederationContactRequests_Unloaded detaches every handler, including Loaded itself, along with Unloaded, IsVisibleChanged and DataContextChanged. Once the control has been unloaded, nothing reattaches anything. If WPF puts the same instance back in the tree, the Loaded handler never runs again, so the screen reader announcement and all the wiring are gone. The cause is that the cleanup is a one-way teardown even though the control's lifetime is not one-way. The contacts view has the same flaw and needs the same fix.

I'll keep Loaded attached and make the Loaded handler reattach what Unloaded takes away: Unloaded, IsVisibleChanged and DataContextChanged, the SelectionChanged handler on UnProccessedListbox if that exists, and PropertyChanged on the DataContext if it implements INotifyPropertyChanged. Each subscription removes before it adds. The first Loaded presumably runs while the constructor's subscriptions are still in place, so adding blindly would double the handlers and duplicate announcements. Removing first keeps exactly one of each and makes repeated loads harmless. The alternative, leaving everything attached and never detaching, would bring back the leak concern the Unloaded cleanup exists for. A test should load, unload and reload the control, then check that each handler fires exactly once and that a view model property change is still seen after the reload.